The core library does not compile right now: the cloud pairing code imports the M365 secret helpers as if they were a namespace, and pairing records cannot be created without an agent name. Both need fixing so the core builds and its new tests can run.

The agent pairing file imports Velveren.Core.M365.M365Admin with a plain using directive. M365Admin is a static class, so the compiler rejects that line, and calls such as LoadSecret or SecretStore cannot be resolved from it. The fix is `using static`, which brings those members in without qualifying every call. The other cloud file has the same import and needs the same change. I considered qualifying each call site instead, but one import line per file is the smaller change and keeps the call sites as they are.

In the same file, AgentPairing requires AgentName. Some constructions probably have no name to pass, so I give it a default of empty string. That matches what FromJson already uses when agentName is missing, and existing positional callers keep working. I am also taking the IAgentPairingStore declaration out of this file. Exactly one declaration has to remain for the store implementations to compile against, and I need to check that it does.

A test should pin down that a pairing created without a name round-trips through ToJson and FromJson with an empty name, and that the core project builds so the new ConfigTests run.